The game-state checks across our scripts use inconsistent names for the "game is running" state: GameState.game, GameState.inGame, and GameStates.inGame. This means they don't agree on one enum and won't compile together. All scripts, including the boss cinematic trigger, should test the same running state.

The boss cinematic manager starts its cinematic when the player passes a point. It first checks that GameManager.gameState equals GameState.game, then switches to paused and sends the camera to goingToCenter. The pausing is what keeps the cinematic from restarting while the player stays past the point. The other branch, for a player left of stopPositionTransform, uses the same check. Other scripts meanwhile test GameState.inGame or even a GameStates type, so the running state has no single name. I'm settling on GameState.playing, which the new run and node controllers already use, and renaming both checks here to match.

The behaviour should stay the same: the playing-to-paused transition is still the once-only guard. I still need to check that the enum defines playing, and to search the whole project for leftover game or inGame references. A test should confirm the cinematic fires once, and only from the playing state.